The puzzle tests build their own chess pieces with a copy of the same setup code the piece-rule tests use: an inactive GameObject, the component, then group, type, model coordinates and board slot. The two copies can drift apart. I want one shared piece-placement routine used by both test classes.

Right now PieceRulesTests has a generic Place<T> that creates an inactive GameObject, adds a SpriteRenderer and a T component, and sets chessGroup, chessType and the model's x and y. Judging by how it is called, it probably also puts the piece on the class's own board field. PuzzleTests does the same thing inline, but it only knows the piece kind as a runtime Type from its Kinds table. That is why it goes through reflection on AddComponent with MakeGenericMethod, and why the compile-time generic cannot serve it.

I'll move the body into an internal static Place that takes the board, a Type, the group, the type and the coordinates. It will use the same reflective AddComponent call and return Chess. The generic Place<T> stays as a thin wrapper that passes the instance board and casts the result, so existing rule tests stay unchanged. PuzzleTests then calls the static one, and its pieces pick up a SpriteRenderer they did not get before.

I need to check that board indexing stays [y, x], matching the old data[i+2], data[i+1] order. The objects must also stay inactive, so that Awake never registers them with ChessOnline. Both test suites should still pass unchanged.